Every time the variable list in the graph's variable panel is rebuilt, the old labels are left undisposed, so window handles and GDI resources pile up over a long session. Separately, right-clicking a variable label when no graph tab is active throws a null reference exception. Both should be fixed: the panel should not leak, and right-click with no active tab should do nothing.

In the rebuild path, DisconnectFromLabels detaches the event handlers first, and then panelVariableList.Controls.Clear() drops the RotatingLabel instances. The existing comment already points out that Clear removes controls without disposing them, so each refresh leaves the old labels' handles alive until finalization. I'll copy the current controls into a list before calling Clear, then dispose each one afterward. Disposing inside a loop over Controls would change the collection while iterating it, because Dispose takes the control out of its parent, so taking a snapshot avoids that. Handlers stay detached before disposal, so nothing should call back into this control.

In the right-click handler, after confirming the label and its IVariableDisplay tag, the code calls ActiveGraphTab.VariablesHelper without checking ActiveGraphTab, and that fails when no tab is active. I'll add an ActiveGraphTab != null guard to the same condition, so the context menu setup is skipped in that case. Tests should check that repeated refreshes leave the old labels disposed, and that a right-click with no active tab does not throw.